When loading an analysis table (LoadFXB) fails, the error is silently swallowed. The method just returns false, and any loading indicator may stay on screen. Failures should be visible: the user should see why the table didn't load, and the loading overlay should go away.

Right now LoadFXB wraps the whole load in a try/catch that discards the exception and returns false. The comment above it says so outright: no message is shown. Nothing in that catch touches ViewModel.IsLoadingFXBVisible. If the overlay was turned on before the load, it probably stays up after a failure, and the user can't tell what went wrong. I'd rather keep the bool contract than rethrow, because callers probably branch on false and shouldn't start seeing exceptions.

So in the catch I'll capture the exception and set IsLoadingFXBVisible to false. Then I'll show a MessageBox owned by Application.Current.MainWindow with "分析表加载失败：" plus ex.Message, and still return false. I'll update the comment to match. Callers that already show their own message on false still need a look, since they might now report the failure twice. A test should force an exception during load and check three things: the overlay flag ends up false, the method returns false, and the dialog text includes the exception message.